The drawing code is full of explicit casts to double that the compiler would apply anyway, such as around the default bitmap size. They clutter the arithmetic and suggest conversions that aren't really happening. They should go, with every computed value staying exactly the same.

When the bitmap tool takes its first point, it sets the default end to Start plus Image.Width / 10 and minus Image.Height / 10. Both are wrapped in (double)(...). The cast applies after the integer division, so the truncation has already happened. A reader could easily think the division is floating-point when it isn't. Adding the quotient to e.Snap.X and e.Snap.Y already widens it, probably because those coordinates are double. Dropping the wrapper therefore leaves the value untouched.

I'm not rewriting it as Width / 10.0. That would give fractional default sizes and change behaviour, and this pass is meant to be behaviour-neutral. The same kind of redundant cast is being dropped elsewhere: point conversions, arc and dimension projections, sweep comparisons, and the view-scale calculation. Each of those should still be checked for an operand whose type would change the result. A test should pin down that a 640x480 image still ends at Start plus (64, -48), and that a 645-pixel width still gives 64.